Several methods in FWorld still use throwaway local names like temp, it, dc1/dc2, ttd, linfo, tempY1/tempY2 and tempMatchScore. Anyone reading the match-scoring, flyoff and prize-box popup code has to trace each variable back to its assignment to learn what it holds, which makes an already long file harder to review and easy to misread. Rename these locals and the one parameter so each name says what the value is. Behaviour must not change at all: same scoring, same flyoff positions, same shuffle loop, same analytics fields.

The code works, but many of its locals carry placeholder names. In the match resolution method, `it` holds the default "ToolGeneric" item type passed to every `ApplyTool` and `DoTileMatch` call. `tempMatchScore` is really a weight: 5 for the T/L case, and 1, 2 or 4 by run length for ordinary groups, multiplied into `group.Score`. `dc1` and `dc2` are the two world points converted through `GetScreenPosition` and handed to `QueueFlyoffResource`. `dc1` also seeds `powerFX` when a group of four or more first triggers the power reward. These names tell a reader nothing, so I am giving each one a name that says its role.

I am choosing names from how each value is used, not from its type. The weight becomes `scoreWeight`, which fits all four places it is assigned. The flyoff points become `flyoffFrom` and `flyoffHold`. In the row branch the first point sits at `MaxPoint.y + 0.5f` near the run, and the second is pushed past the end of the run by 1.25 or -0.25. In the column branch the first point is `MaxPoint.ToVector3(0.5f)`. I think that makes the first the point the flyoff starts from and the second a holding point. That reading is a guess from the offsets, so I should check what `QueueFlyoffResource` calls its parameters and match them if they differ. `it` becomes `tool`, which matches the method it feeds.

In the vertical and horizontal scans, `tempY1/tempY2` and `tempX1/tempX2` are loop bounds clamped to the map edges with `Math.Max(0, …)` and `Math.Min(Size - 1, …)`. The names `minY/maxY` and `minX/maxX` fit, and the loop keeps its inclusive `<=` bound. The rest are single-meaning swaps: the `CheckForMatchInternal` parameter `temp` becomes `run`, matching the doc comment's wording; `linfo` becomes `levelInfo`; `ttd` in `HasMatches` becomes `timeToDelay`; `type` and `temp` in `GetMapItems` become `typeID` and `typeItems`; `itemReal` in `DelayedShuffleBoard` becomes `otherItem`, since the loop only uses it to satisfy the out parameter; and the prize-box `temp` becomes `popup`. `TmpAgeLimit` becomes `ageLimitName`, which also fixes the odd capitalised local.

I am not extracting helpers or collapsing the duplicated tool-application loops, even though the two loops over `targets` and `wildcardMatch` invite it. The wildcards are deliberately processed after the real items, and merging the loops risks changing that order. A rename-only change keeps review trivial.

The risks are shadowing and collisions. `scoreWeight` is declared in two separate blocks, the T/L branch and the per-group loop, just as `tempMatchScore` was, so the scopes stay separate. `minY`, `maxY`, `minX` and `maxX` must not clash with other locals in those long methods, and I still need to check the surrounding scopes before compiling. `run` as a parameter name is fine in C#. `CheckForMatchInternal` is protected, so renaming its parameter only matters to callers using named arguments, and a quick search should confirm there are none. No other files need to change.

Testing should show that nothing moved. Existing match tests should give the same totals for threes, fours, fives and T/L shapes. `complexData` should still carry `first_win`, `win_number` and `attempt_number` with the same values. The flyoff screen positions for row and column groups, both in and out of the last column, should be unchanged. A clean compile plus a replay of a recorded board would cover the rest.